Several UI tests that print to the PDF printer (cups-pdf) each carry their own copy of the same logic. Each copy snapshots the PDF folders, polls for a new PDF, and reads its text with Ghostscript through its own TextOf helper. The copies have drifted apart. Some delete the PDFs they produce and others leave them behind. Some concatenate every new file and others keep only the last one. I want one shared way of capturing printed text so the tests behave the same and stop cluttering the PDF folders.

In this test, the grid print check lists the PDFs in $HOME/PDF and /var/spool/cups-pdf/ANONYMOUS before printing. It clicks brItmPrint and answers the dialog with OK. It then polls up to 120 times at 500 ms until the concatenated Ghostscript text of the new PDFs contains "4321.25". The file keeps a private TextOf that runs gs with txtwrite. The same block appears in the report, outline, web control and bibliography tests. Only the outline test deletes its output, so PDFs pile up from the others.

I plan to move this into a static Printed(Action print, string last) on Suite, along with one TextOf. It takes the snapshot, runs the print action, polls until last appears, deletes the new PDFs and returns the text. Keeping print as a delegate matters because the snapshot has to come before the print. Here that means the Answering call goes inside the lambda and assigns shown, so the later check against "Print" and the no-printer branch still work. I keep this file's concatenating behaviour rather than the others' last-file-wins, since one print job may produce several PDFs.

There is one edge case. With no printer installed, the helper now polls for the full minute before the no-printer branch returns. That slows the test, but it stays correct. Every caller's local TextOf and folder code goes away. The web test calls Suite.Printed inside its using block, and the tests should still assert the expected text in what is returned.